The Num2 number display cannot show the "X" and "G" characters: passing a string with either one to SetText fails, because those glyphs map to slots the component has no entry for. Repeated calls also leave stale entries in the internal glyph list, so it grows with every update. Num2 should render X and G like the other number displays do, and repeated updates should stay clean.

Num2 keeps its glyph prefabs in a Nums array of ten entries, filled from m_Num0 through m_Num9. SetText maps "X" to GetNumText("10"), and the existing comment says that index is out of range. "G" is handled in the next branch, and I expect it to go to slot 11 the same way. The fix is to give the array room for twelve entries and to add public GameObject fields for the X and G prefabs, placed at indices 10 and 11. I am not remapping X and G to existing digits, because they need their own art and the other displays already treat them as separate glyphs. Both SetText paths destroy every object in NumList but never clear the list, so the destroyed references pile up. Clearing the list after the destroy loop in both places fixes that.

Scenes using Num2 will need the new prefab slots assigned, and that still needs a check. A test should lay out "X3" through SetText and confirm that X and 3 land at the expected positions and that no leftover glyphs remain.